The Scaler aspect-ratio code carries redundant casts and parentheses that make a simple calculation harder to read. It should read cleanly, as part of a wider tidy-up of such noise across the scripts. Scaling behaviour must not change, since UI placement depends on it.

In Scaler, windowRatio casts both Screen.width and Screen.height to float. Once the left operand is a float, the right one is promoted anyway, so the second cast does nothing. scaleX is wrapped in parentheses that serve no purpose. Inside the Vector3 constructor, scaleX and scaleY each sit in their own parentheses even though they are single variables. I want to drop all of these so the formula reads directly. I keep the first cast, because without it the division would be integer division and the ratio would be wrong. The same tidy-up fits the other scripts: an extra cast in FixedView, needless temporaries in ImportData, and a redundant ToString in PageController.

This is purely about style. The results must stay bit-for-bit the same: the scaling about (-1, -1), z still fixed at 2, and the compounding on repeated calls all stay as they are. I won't touch the Debug.Log calls here. A useful check is that for a given screen size, for example a 16:9 ratio on a 4:3 window, the positions come out identical before and after.